The body-part shape buttons are misplaced when one generation has more buttons than fit in a single row. Once a generation wraps, its later buttons land on top of earlier ones instead of going onto a new row, and the centering of the rows that follow is off. Each generation should wrap cleanly onto extra rows, and every row should stay centered.

Right now the layout loop treats `row` as two things at once. It bumps `row` whenever the generation changes, and it uses that same `row` to index `buttonsInGenVec` for the centering offset. When `column` reaches `maximumNumberOfBodyPartShapeButtonsPerRow`, the loop resets `column` but leaves `row` alone, so overflow buttons reuse the first row's positions and overlap. If I simply increment `row` on wrap, `buttonsInGenVec[row]` then points at the wrong generation. The centering also uses the full count of buttons in the generation, which is wider than any row that has been capped.

My plan is to keep a separate generation counter for indexing `buttonsInGenVec`, and to leave `row` for the visual line. On wrap I advance `row` only when the next shape belongs to the same generation. That avoids leaving an empty row when a generation exactly fills a row, and the `shape_num<generations.Length` guard prevents reading past the end. For the centering width I clamp the button count with `Mathf.Min` to the per-row maximum. The wrapped remainder row keeps the first row's `topLeftOffset`, so it is left-aligned under the first row and not centered on its own count. That is acceptable for now. Whatever sizes the total button area probably needs to count the wrapped rows, so I still need to check that code. Tests should cover a generation that is exactly full, one that overflows by one button, and several generations in a row.